The countdown logic disables and re-enables a button that the code calls stopButton. That button is really the one that starts an acquisition, so its name says the opposite of what it does. Anyone reading the countdown handlers, or writing tests that look the control up by name, is misled. The control should carry a name that matches its role. The countdown behaviour, colours and enable states should not change at all.

When the countdown starts, OnStartCountdownClick turns on refreshTimer. It also greys out stopButton: the back colour becomes SystemColors.Control, the fore colour becomes SystemColors.ControlLight, and the button is disabled. OnCountdownReset, and the zero branch of the timer tick (when i_minute and i_second both equal 0), stop the timer and call LoadCountdownSettings. They then restore the button to MediumSpringGreen with ControlText and enable it. The logic is fine. The problem is only the name. This control is the acquire action, and the countdown locks it out. Calling it "stop" invites wrong edits elsewhere. I rename it acquireButton and fix the two comments that describe its state, so they say "acquire button". I add no wrapper or alias, because a plain rename keeps one name for one control.

The designer file and any event wiring that refer to stopButton must change too. Tests that look it up as "stopButton" through form.Get must switch to "acquireButton". The other renames going on around this, such as manualCutCheckBox, cutTimeNumeric, searchStartNumeric and forceRateThresholdNumeric, follow the same idea. I should search for any leftover stopButton references, because a lookup by string will only fail at run time. The tests should pin down the behaviour under the new name. After startButton is hit, the timer is enabled and acquireButton is disabled. After a reset or a countdown that reaches zero, the timer is off and acquireButton is enabled again.